The league-mode screen checks and completes its in-game tutorial with the bare number 7, and the arena screen does the same with 11. These magic numbers hide which tutorial is meant and can drift from the real tutorial IDs. The calls should refer to the league-mode and arena tutorials by name, with no change in behaviour.

Today the league-mode code calls XTutorialManager.singleton.CheckTutorialStep(7, 0) to set isInTutorial. When that is true it sets GameManager.singleton.IsIngameTutorial, calls SaveManager.Instance.RegisterTutorialCompleted(7, true) and fires the "tutorial_lg_stepInGm_show" UMeng event. Nothing but the string hints that 7 means the league tutorial. If the tutorial numbering ever changes, these literals break quietly. The ETutorialId enum already names the tutorials, so I cast eTutorialId_LeagueMode to uint at both call sites instead of adding a local constant. A local constant would just be a second place to keep in sync.

Both methods take a uint here, so the cast is needed. eTutorialId_LeagueMode must equal 7 for behaviour to stay the same. The arena screen gets the same treatment, with 11 becoming eTutorialId_ArenaPlayMode in both its check and its completion call. Other call sites still using bare tutorial numbers probably need a look. A test should pin the two enum values to 7 and 11.